The factory that builds furnace variables is named `VariaveisFacotry`, which is a typo. Every form, service and test that uses it repeats the misspelling, which makes it harder to find and read. The type should be spelled correctly everywhere it is used, with no change in behaviour.

`VariaveisFacotry` is a plain class in `RalnoTia.Servico.ServicosVariaveis`. It takes a furnace number and stores it in `_forno`. This form holds an instance in a `factory` field and builds it in the constructor from `DadosUsuario.forno`. Another form does the same from `DadosUsuario.Forno`, and a test calls `new VariaveisFacotry(3).TemperaturaGusa()`. Nothing is broken at runtime. The name is simply misspelled.

I am renaming the type itself rather than adding an alias or a correctly named wrapper. A wrapper would leave two names for one thing, and the typo would stay in the codebase. Because this is a hard rename, every reference has to change together or the build breaks. That covers the field and constructor call here, the other form, and the test. Other files probably use it too, so I will search the whole solution for any remaining `VariaveisFacotry`, including designer files. I will also check whether the class file itself should be renamed to match. The existing test already checks that furnace 3 gives a pig iron temperature (`TemperaturaGusa`) of 1500, so it only needs the new name. Behaviour should be identical afterwards.